On machines with a non-German regional setting, the database setup tool misreads numbers and dates, because the program works with German formats. Setup also fails when the database folder entered in the server field does not exist yet. Setup should work on any locale and with a fresh folder.

Right now `Main` builds a `Setup`, shows `EinrichtenDialog`, and then calls `StartUpLogin`, all under whatever culture the machine has. The shared `StartUpLogin` will pin the thread to de-DE, but that happens only after the dialog has closed. So I also set `CurrentCulture` to de-DE as the very first statement in `Main`, so the dialog and everything after it parse and format the German way. I keep the `StartUpLogin` setting as well, because other programs that share that base code rely on it. A test should run setup under a non-German culture, for example en-US, and check that decimal and date values round-trip correctly.

In the connect handler, the text in `TextBoxServer` is used as the location passed to `ServerConnectionInfo`. If that folder is missing, `_Server.Open()` fails. I call `Directory.CreateDirectory` on it just before building the connection info. That call does nothing when the folder already exists. An invalid path throws inside the existing `try`, so the handler's current error path probably reports it; that still needs a look.